The import reader hard-codes the "REM" comment marker and the "MSG" message marker in two places. These markers should come from one shared definition, so they can be changed or reused without editing each parsing routine by hand and risking the copies drifting apart.

Two line-reading loops filter import files. Both drop empty lines, and both drop lines whose trimmed, upper-cased text starts with the literal "REM". The second loop also checks the start-trimmed, upper-cased line for "MSG" before the comment check. On a match it stores the rest of the line after cutting off "MSG".Length characters, so the leading space stays. The marker strings are duplicated literals, and the cut length is tied to one of them by hand. I want them in one place. GlobalCache looks like the existing home for shared values, so I will point all uses at GlobalCache.ImportComment and GlobalCache.ImportMessage. I still need to confirm those members exist or add them with the values "REM" and "MSG".

The comparison is against an upper-cased line, so the cached values must be upper case, or matching silently fails. Taking the cut length from the same constant as the prefix check keeps the two in step if the marker ever changes. Tests should check that "MSG Hello" yields " Hello" and never reaches the line list, and that "  rem x" and empty lines are dropped in both loops.